Saving the OAuth settings page throws away any other values already stored on the user's OAuth settings, because the whole settings object is replaced with one holding only the three edited fields. Saving should update those three fields and leave everything else in the stored OAuth settings as it is.

Right now Save builds a fresh OAuthClientSettings from MicrosoftClientId, GoogleClientId and GoogleClientSecret and assigns it to AppState.Settings.OAuth. If that type carries anything besides those three properties, or if other code holds a reference to the existing instance, the assignment silently resets those values or leaves that reference stale. I'll want to check what else OAuthClientSettings holds, but either way mutating in place is the right move.

So I take the existing object, creating one with ??= only when OAuth is null, and set the three trimmed values on it. Then I call AppState.Settings.Save(), pass that same instance to OAuthProviders.ApplyUserClients, and set StatusText as before. A test should start with an OAuth object that has other fields populated, save, and confirm those fields survive, the object is the same instance, the three client values are trimmed, and a null OAuth gets created.